The table-design code still refers to data-type names that are not Oracle column types: Byte, SByte, Bit, UInteger, Special, Time, Date_LTZ, Date_TZ, Time_LTZ, Time_TZ, Year_Date and Year_Number. These names no longer match the `Omo.DataBaseType` enumeration, so the code does not build. The numeric-type switch also repeats `case FLOAT`, which is a compile error on its own. Every supported-type entry and every case label should name a real Oracle SQL type, so the designer builds again and lists only types the database accepts.

The static `g_suppTypes` array near the top of the class lists the `Omo.DataBaseType` values the designer supports. Most entries are already Oracle names: BINARY_DOUBLE, INTERVAL_DAY_TO_SECOND, NVARCHAR2, TIMESTAMP_WITH_TIME_ZONE, XMLTYPE and others. Mixed in with them are names that look like .NET or generic types, such as Byte, SByte, Bit, UInteger, Special, Time and the Date_/Time_/Year_ variants. The switch around line 452, which groups numeric types, has the same problem. It has a `Special` label, and it lists `FLOAT` twice. C# rejects a duplicate case label, so that switch would not build even if every name existed.

The cause is that `DataBaseType` now holds Oracle SQL type names. The import-table wizard and the grid code that resets precision, scale and length are moving the same way. They use RAW, VARCHAR2, XMLTYPE, INT, NUMERIC and SMALLINT in place of Byte, String, XmlRef, Int64 and Boolean. This file has to follow that vocabulary or the build stays broken.

I could delete the stale entries outright. Instead I replace each one with the nearest Oracle type so that every slot keeps its meaning: Byte becomes RAW, SByte and Bit become SMALLINT, UInteger becomes INT, and Special and Year_Number become NUMERIC. For the time types, Time becomes TIMESTAMP, Time_LTZ becomes TIMESTAMP_WITH_LOCAL_TIME_ZONE, and Date_TZ and Time_TZ become TIMESTAMP_WITH_TIME_ZONE. Date_LTZ becomes plain DATE, and Year_Date becomes INTERVAL_YEAR_TO_MONTH. In the numeric switch, `Special` becomes `INT` and the second `FLOAT` becomes `NUMERIC`. The switch then covers FLOAT, INTEGER, INT, NUMBER, NUMERIC, SMALLINT, BINARY_DOUBLE and BINARY_FLOAT, each once, so it compiles again.

The array ends up with repeated values: RAW, SMALLINT, NUMERIC and the timestamp types each appear more than once. That is legal for an array. Still, I need to check how `g_suppTypes` is consumed. If it fills a drop-down or is matched by position, repeats could show up as duplicate choices. The other places that switch on `DataBaseType` in this class, and the remaining labels in the numeric switch, also need a pass for any old names I have not caught.

A test should check three things. Every entry in `g_suppTypes` is a defined `DataBaseType` value. INT and NUMERIC now take the numeric branch of the switch, as FLOAT, NUMBER and SMALLINT do. A non-numeric type such as VARCHAR2 does not take that branch. A build of the whole solution is the first check, because the old names fail to compile.